The ServiceNow delete and update commands fail to persist some of their settings. The sys_id column name, the column-mapping mode and the explicit column mappings are keyed under XML names that end in a null character. That character is not legal in an XML name, so saving or loading these commands does not round-trip as expected. Files written by hand or by other tools, which use the plain names, also do not load these settings. I want both commands to save and load these three settings under their plain names, the same way the error-handling and result-handling options already work.

Right now `ServiceNowCommandDelete` and `ServiceNowCommandUpdate` read and write "sys-id-column-name", "column-mapping" and the "column-mappings" child element with a trailing "\0" on the name. The comment in the delete command's `Read` even says the trailing "\0" must match on both sides. The neighbouring "error-handling" and "result-handling" attributes use plain names. So only these three keys are odd, and for no reason I can see in the code.

A null character cannot appear in an XML name. Passing such a name into `XmlUtil.CreateAttribute`, or into `FieldMappings.Save`, probably ends in an `XName` being built from it, and that most likely throws. On the read side, `XmlUtil.GetXAttributeValue`, `GetXAttributeEnumValue` and `data.Element` look up a name that no well-formed document can contain. The sys_id column then comes back empty, the mapping mode falls back to Automatic, and explicit mappings are never found. I still need to look at how `XmlUtil` handles the name to confirm the exact failure, but in either case the fix is the same.

I'll drop the "\0" from every one of these names and keep `Read` and `Save` in each class in lockstep. I'll keep the warning comment in the delete command's `Read` but remove the part that tells people to preserve the trailing "\0", since that part is what made this look intentional. I'm not adding a fallback that also reads the "\0"-suffixed name. A document containing such a name can't be well-formed XML, so there is nothing to be compatible with. A dual lookup would only keep the invalid name alive in the code.

The rest of the behaviour stays as it is. The "column-mapping" default of Automatic still applies when the attribute is missing. Mappings are still read and written only in Explicit mode, and in Automatic mode `FieldMappings` keeps its previous contents on read. "error-handling" still falls back to Fail. The only change is that the keys now match what a valid document can hold.

Tests should round-trip both commands through `Save` and `Read`. For delete, the sys_id column name and the error-handling option should survive. For update in Explicit mode, the sys_id column name, the mapping mode, the result handling and the field mappings should all come back intact. A test should also load a hand-written element that uses the plain names and check that every value is picked up. One more should confirm that a missing "column-mapping" attribute still yields Automatic.